Locking a file path can fail when another thread deletes that path's lock at the same moment. Lock can throw because the entry vanished between adding it and reading it back. Or it can hand back a lock object that is no longer registered, so a second caller gets a fresh lock and both believe they own the file. Lock should always return real exclusive ownership of the path, even while locks are being deleted concurrently.

Today Lock checks ContainsKey, calls TryAdd, then reads the entry back with TryGetValue. If DeleteLock removes the entry between the add and the read, locker comes back null and Init throws. A subtler race remains even when the read succeeds. A caller can block in Init on a locker that DeleteLock is about to remove, then acquire it after removal. Meanwhile a new caller adds a fresh locker for the same path, so two threads each hold "the" lock for one file. DeleteLock has the mirror problem: after taking the write lock it removes the path unconditionally, and that can drop a newer locker that someone else registered.

My fix is to fetch the entry atomically with GetOrAdd, block in Init, and then confirm the dictionary still maps the path to that same instance. If it does, I return it. If not, I release it and loop. I return the locker itself rather than Init's result. That relies on Locker.Dispose releasing the write lock the way Init's returned object does, which I still need to check. DeleteLock should remove only while holding the current instance. Tests should hammer Lock and DeleteLock on one path from many threads and assert that nothing throws and that no two callers are ever inside the lock at once.